The send engines log every failure while sending an e-mail, including an invalid address format, at Critical severity. These are ordinary per-message errors, not service-wide outages, so they should be logged as errors. That keeps alerting and log filtering meaningful.

In this send engine, the catch for MimeKit.ParseException logs "ParseException: invalid Emailaddressformat." at LogSeverity.Critical. It then wraps the exception in a MailMonkeyException. The catch-all for Exception also logs at Critical and rethrows. A bad recipient address or a failed single send is a per-message problem, and the caller still receives the exception. Critical overstates it. The other send engines share the same two catch blocks, including the Graph one, so I lower them all to LogSeverity.Error together, which keeps severities consistent across engines. The messages, the wrapping and the rethrow stay exactly as they are.

Other call sites elsewhere now use LogSeverity.Information, and the connector log-level mapping no longer has a Trace case. That probably means the LogSeverity enum is being reshaped in the same effort. I still need to check that Error exists there and that Critical remains for anything else that uses it. A test should feed a malformed address and confirm two things: a MailMonkeyException is thrown, and the log call carries Error rather than Critical.